The OnGUI method of menuscript2 is hard to read. Every rectangle for the main menu, level grid, car-select screen, unlock prompt and ad overlay wraps each argument in an explicit float cast. The level-grid loop counters are declared far from where they are used. This makes it hard to see what each button's position actually is, and hard to edit the layout safely. The same kind of tidying is going on across the other menu and spawner scripts. The goal is cleaner code here too, with every button, label and texture landing on exactly the same pixels as before.

Right now OnGUI reads Screen.width and Screen.height into ints and builds every Rect from integer expressions such as width / 50, height / 20 * 11 and (width - height / 7 * 4) / 3. Each piece is wrapped as (float)(...) before it reaches the constructor. For the level grid, the method declares column and row at the top of the outer else block and assigns them just before the two for loops. Only the hangimenu == 2 branch uses them.

None of those casts do anything. Rect's constructor takes floats, and C# converts an int to a float implicitly. Each cast is also applied to the whole parenthesised expression, after the integer division has already happened. Dropping the cast therefore leaves the same int flowing into the same implicit conversion. The truncating division is exactly what it was. The casts on literal zeros, as in (float)0, are likewise just noise. I am leaving the arithmetic alone and removing only the wrappers. Every Rect keeps its operands and operator order, so nothing moves.

The tempting mistake is to "clean up" further by writing width / 50f or making width and height floats. That would switch to real division and shift every button by a fraction of a pixel, and by more where results are multiplied afterwards. For example, height / 16 * 2 truncates before it doubles, and (width - height / 7 * 4) / 3 * 2 chains several truncations. I want a purely cosmetic change, so the integer expressions must stay byte-for-byte the same apart from the cast removal. The conditions stay the same as well: the kacacik comparisons, the unlock targets 7, 13 and 19 written to kaciacmali, and the hangimenu transitions.

For the loops, declaring int column = 1 and int row = 1 inside each for header keeps the same starting values and bounds (column < 7, row < 6). row still resets to 1 on every outer iteration, just as the old assignment before the inner loop did. Because the old variables lived at the top of the else block, I checked that nothing outside the hangimenu == 2 branch reads them. Nothing does, so narrowing their scope is safe. The level index expression column + (row - 1) * 6 and its ToString for the button label and LoadLevel stay as they are.

Nothing else in the method needs to change. The skin switches, the texture draw with its 10f aspect argument, the OpenURL calls and the exit handling in the hangimenu == 3 branch are left exactly as they are. The sibling scripts that spawn roads and traffic, and the other menu script, are getting the same kind of redundant-cast removal, so the style will stay consistent across the project.

To verify, I want each Rect compared before and after at a few screen sizes. At least one width and height should not divide evenly by 7, 8, 16, 19, 20 or 50, so that truncation actually matters. All four coordinates of every Rect in every hangimenu state should match exactly. I also want to confirm that the level grid still shows unlocked numbered buttons up to kacacik and locked kilit buttons after that, across all 30 slots in the same order.